When the app runs in a language other than English, tapping a receiver in the device list does nothing. Only the "Internal GNSS" entry connects. Users of translated builds should be able to pick any listed device and connect to it.

The selection handler treats "Internal GNSS" as a special case and calls ConnectToDevice with that literal name. Every other entry instead passes e.Item.ToString(), which is the translated display text shown in the list. ConnectToDevice wants the real device name, so the lookup only works when translation leaves that name unchanged. In any other language the tap quietly fails to connect.

The simplest fix that keeps the displayed text intact is to look the name up by position. I'll read AvailableDevices[e.ItemIndex] on ConnectedReceiverObject. This is better than reverse-translating the label, which can be ambiguous. It is also better than changing how the list is populated. The approach relies on the list's order matching AvailableDevices index for index. I still need to check where the items source is built, because a special-cased or reordered first entry would shift the indices.

A test should select a non-internal device under a non-English translation and assert that it connects.